The text renderer's code is hard to read and easy to misread. The text speed setting is compared against bare numbers, so a reader has to remember that 0 means normal, 1 means fast and 2 means instant. Some local names say the opposite of what the value means. The per-character flag that marks a character as past the typewriter limit is called "first character draw", and the flag for characters that are always drawn white is called "does error". I want names that match meaning and no needless temporaries, with rendering, measuring and timing left exactly as they are.

Right now the renderer reads the static SpeedSetting as a raw int and compares it against literals in two places. SpeedSettingValue picks SPEED_NORMAL for 0, SPEED_FAST for 1 and SPEED_INSTANT for anything else. The setup code turns a TypeWriter write style into InstantTypeWriter when SpeedSetting equals 2. The doc comment and an inline comment explain the numbers, and that explanation is the only thing tying them to their meaning. I want both comparisons written against named speed values, cast to int so the stored setting and its callers stay an int. That means a SpeedSettings enum has to exist with Normal, Fast and Instant mapped to 0, 1 and 2. I still need to check whether one is already defined in the project or has to be added alongside this.

The worst name is in DrawLine's per-character loop. firstCharacterDraw is true when countCharacters is at or past the limit, which is either overrideCharacterLimit or charactersToWrite. Those characters are counted and advanced but not drawn. The existing comment has to start with "despite its name", which shows the name is wrong. I'll rename it to pastCharacterLimit and trim the comment. The flag appears in three places: the declaration, the sb guard, and the later check that combines it with charactersToWriteDelay == 0. All three need the new name, and the logic stays exactly as it is. doesError, which holds the result of TextDraw.AlwaysWhite(character), becomes alwaysWhite so the branch reads as what it tests.

The two measuring helpers call DrawLine with throwaway locals for the ref parameters. Two of those are named prevWidth and onChar. Judging by the surrounding counters in DrawLine, those slots probably carry the running character count and an item-icon count. I need to confirm that against DrawLine's parameter order before I commit to zeroCharacters and zeroItemIcons. That fits the zero-prefixed naming the other dummies already use. Both overloads get the same rename so they stay parallel. The second overload still passes the textStyle field by ref on purpose, and its comment stays.

There are two trivial inlines. The string-processing method copies str into result, clears stringBuilder_temp, and returns result. Since str is an immutable string, clearing the builder cannot affect it, so returning str directly is equivalent. In the width step, width_ is used once, so I add TextDraw.CharacterWidth(character) to finalDraw.X directly. The extra pixel for bold characters with no bold glyph stays as it is. In the scrollbar code, ScrollToMouse has float casts around expressions that are already float, because ToVector2() yields floats. Those casts can go.

I'm deliberately not restructuring the speed lookup, for example into a table or a switch. The nested conditional keeps its fallthrough: any value other than the named Normal and Fast still yields instant speed. The typewriter override still fires only on an exact match with Instant. Changing either would change behaviour for odd stored values, and this pass is meant to be behaviour-neutral. The End and Begin batch flush for the bold effect parameter also stays untouched.

A test should pin that nothing observable moves. SpeedSettingValue should return the normal, fast and instant constants for 0, 1 and 2, and the instant constant for another value such as 3. A TypeWriter style should become InstantTypeWriter only when the setting is the instant value. Measuring a sample string with and without bold characters and item icons should give the same widths as before. A typewriter reveal at a partial charactersToWrite should draw the same characters, with the same behaviour when charactersToWriteDelay is zero.